When the app updates to a new version, every stored case study (evaluations marked as precompiled) is deleted before the new set is stored. Anything the user has changed in or linked to those records is lost. An update should leave existing evaluations untouched while still getting the current case studies in, without duplicates.

InitDB creates the missing tables and compares the stored VERSION_APP setting with the assembly version. When they differ, it currently deletes all ValutazioneM rows with Precompilata == 1, stores every entry of AppConstants.CaseStudies through the EvalFuncs path on App.Database, and then stores the version. The delete is the problem. It removes every precompiled evaluation on each upgrade, including ones the user may have opened, edited or built on. The old comment justified it by saying an update replaces the previous version's case studies instead of adding a second set, and that case studies carry no photos, so nothing else needed cleaning up.

I am dropping the delete rather than narrowing its filter, because any blanket wipe keyed on Precompilata destroys user data. The doc comment should stop saying the case studies are stored "again". Without the delete, an upgrade from a version that already stored case studies would add a second copy. So the store path, probably in EvalFuncs or in how CaseStudies are keyed, needs a look to make it skip or update case studies that already exist. The existing version check still covers a repeated start of the same version. A test should upgrade a database that already holds case studies, including one the user edited, and check that nothing is lost, that no duplicates appear, and that a second start adds nothing.